The AT-reply handling in the modem upgrade tool is padded with throwaway variables. There is a bool set to true only so the dialog result can be compared against it, and there are single-use temporaries (t0, t1, t2) holding the cleaned reply text for CGMM, CGMR and CFVR. Please tidy these spots so they read directly. Behaviour must stay exactly the same: the same values end up in modemType, modemPatch and modemVersion, and the dialog still triggers completion.

After the CustomMessageBox is shown, the code copies true into myBool and compares the nullable result against it. Comparing the bool? against the literal true means the same thing, so the extra local only adds noise. In the reply parser, CGMM, CGMR and CFVR all strip "\r\n\r\nOK\r\n" and trim the text into a temporary that is used exactly once. I'll assign the cleaned expression straight to modemType and modemPatch. For CFVR I'll chain the "#CFVR: " removal onto the same expression when setting modemVersion. I'm leaving the shared strip-and-trim inline rather than pulling it into a helper, because the request is only to drop the noise, not to restructure the parser.

The order of operations must not change. The OK suffix is removed and the text trimmed before the prefix is removed, so "#CFVR: 8" still comes out as "8". The explanatory comments stay attached to their assignments, including the one about modemType being set first because later checks read it. The nullable comparison still counts false and null as "not true", so CompletedExecution runs in the same cases as before. Nothing outside this file needs changing. A test, if one is written, should feed sample CGMM, CGMR and CFVR replies through the parser and check the three fields, including the 20.00.524 and 20.00.014 patch strings.